The view model base class backs a view that binds to template mode (creating or updating a template), a country list, a distinct set of countries, and flags for whether display text exists and whether several countries are involved. The class has no public bindable properties for these, so the view cannot read or react to them. Expose them with change notification.

The class already derives from a base that provides RaisePropertyChanged with lambda expressions and overrides Cleanup. It probably holds backing fields for template mode, countries and display flags, but it has no public properties with notification over them. Bindings in the view therefore either fail or never refresh when the values change. Several other company maintainer view models are getting the same treatment at the same time: public properties over existing fields that raise PropertyChanged on set. I will follow that shape here for consistency. Each setter assigns the field and raises RaisePropertyChanged(() => Name), so names are checked at compile time instead of held in strings.

The properties are IsCreateTemplate, IsUpdateTemplate, CountryList, DistinctCountries, HasDisplayText and HasMultipleCountries. The two list properties are typed List<CountryListViewModel>. Because they are plain lists, adding items in place will not notify the view; callers must assign a new list to trigger a refresh. The setters always raise the event, even when the value is unchanged, which matches the other view models. I still need to confirm that the backing fields exist with these exact names and types. A test should set each property and check that PropertyChanged fires once with the matching name and that the getter returns the assigned value.